After signing the Msoft exclusive deal, the exclusive project's design form is expected to open. Picking an office to design a game should also decide who does the work: an office without staff should get the "no employee" message, and a staffed office should get the design form. The console tests should pin down both.

The console test for the Msoft deal already checks that the deal question toggles, that Game.Officez[0].IsItExclusive becomes True, that platformz.Contractername goes from null to Msoft, and that event 030 says the two collaborate. It does not check what the player sees next. Pcontent, the design form, should be active once the deal is signed. I add a `show Pcontent` step and assert that its value starts with "(active)". Checking the prefix is enough, because the rest of the printed value probably holds details I don't need to fix in place.

The office picking goes into a new design test. It loads a save with a large Amount and Amount1, opens a second office in Paris, picks it with Game.officechk 1, and checks that Design office is inactive and Game.officeno is 1. Pressing New game then has to give "This Studio doesn't have any employee in it." After that, picking office 0 and pressing New game should make Pcontent active. Both tests also assert that "no button of the scene" never appears.